The harbor tests only exercise a few buildings. The shipwright is checked just far enough to confirm a purchase and return to Idle. Several things a player does in port or right after leaving it are not covered at all: a repair that is cancelled, buying a ship with a name, researching an upgrade, the crew and harbour tooltips, dragging crew between ship rooms, and accepting a delivery on the jobs board. The suite should play each of these through the real UI and check the game's state afterwards, so that regressions in these flows are caught.

The harbor test class already has helpers that put a started game in Nantucket. One is InHarbor, and Run runs a script of player commands and returns what they printed. The last shipwright test clicks through to ShipwrightConfirmButton and asserts that the HarborManager game state is back to Idle. Nothing checks what the shipwright actually does to GameDB, or what the tavern, sea map, ship screen and newspaper do. I want four new facts, each driving real clicks and then reading LevelManager.Instance.gameDB.

The shipwright test covers three things in one visit sequence. First comes a repair. I read DBUtils.GetRepairCost and require it to be positive. After the repair button, cash should drop by exactly that amount and health should equal GetShipMaxHealth. After Cancel, both cash and health must match the saved values. I re-read gameDB after Cancel because the cancel path may restore the database as a new object, and a stale reference would hide that. Next comes a purchase. I pick the first of up to three stock entries that CanBuyShip allows. I check that the ship type, name, cash minus GetAvailableShipCost and full health all land on db.Ship, that the bought entry leaves Shipwright.Ships, and that the name shows in a UITextObject. Last comes research on the Caboose. It isn't installed, so its level stays 0 until the research finishes. I check that its next level's price comes off the cash, that there is a single CurrentResearch in Nantucket, and that GetResearchEndDate falls BuildDays after today. The stock is random, so I seed UnityEngine.Random with 4, a seed that keeps the first ship a sloop and leaves enough money for the research afterwards.

The tooltip test hovers ForHire0 in the tavern. It asserts that one of Nantucket's available members' names appears as "text Name: " followed by a newline, so a prefix match can't pass by accident, and that a Level line appears. Then it sails away and rests on Peterhead. That harbour hasn't been visited, so I expect its City line, an OilPrice with a dollar sign, and "Not visited yet" in place of the buildings.

The crew-drag test hires ForHire0, sails, and expands the ship. The new hire starts in the Forecastle. Dragging ForecastleSlot0 to an empty QuarterdeckSlot0 moves him there, and nothing printed may contain "error". Dragging him onto CaptainsCabinSlot0 should swap him with the captain, who is CrewIndex -1, so the captain ends up on the Quarterdeck. Dragging an empty slot must change nothing, and the count of Assignments must stay at 2 so that no phantom assignment is created.

The jobs test seeds 3 so the month offers exactly one Nantucket quest, and that quest is a Delivery. The board must list its title. Accept0 must add its ID to AcceptedQuests and raise Ship.Delivery by the delivery's amount. A second click must leave both unchanged, which guards against accepting the same quest twice.

Other pieces have to be in place for these tests to run under the host. The host scene has to populate JobsGUISingleton's sprites, quest, prerequisite and reward elements, and button texts. The static winds table has to be filled before the jobs board computes days to a destination. I also need System and System.Linq imports for Math, Enumerable and Environment. The seeds are fragile by nature, so each one carries a comment saying what it is chosen to produce.